The balloon tool tip does not work under Mono's WinForms. Creating its native window fails because no caption is set, and hiding it cannot destroy a window that no control owns. It should create and tear down cleanly on Mono as it already does on .NET.

Right now the tool tip window builds its CreateParams with the "tooltips_class32" class, the balloon styles and an optional parent, but it leaves Caption unset. Mono's WinForms rejects a null caption. An empty string serves just as well, since a tooltip window does not display its caption. DestroyHandle hands the work to internalWindow.DestroyHandle(). Mono's NativeWindow cannot destroy a native window that no control owns, so on Mono the handle is never torn down.

I could subclass the window or special-case Mono, but it is simpler to call user32's DestroyWindow on Handle myself and then call ReleaseHandle, so the NativeWindow lets go without trying to destroy anything. This needs a DestroyWindow import among the native methods. A test should show a tip on a button, check through TTM_GETTOOLINFO that the native tip holds the button as a tool, then hide it. After hiding, the handle should read zero and the tool query should fail.